The three `Delete` overloads on the customer data class are declared without the `Overloads` modifier. That is inconsistent with how overloaded members in these partial data classes are being declared. Visual Basic rejects a set of same-named members where only some carry `Overloads`. I want the customer `Delete` family declared consistently so the class builds cleanly and overloads can be added later. Callers should see no change in behaviour.

The customer class has three `Friend Shared Sub Delete` members. One takes a connection and a `ParamArray` of `SqlParameter` and deletes rows matching every column, or every row when no parameters are given. One takes a connection, a transaction and an integer customer ID. One is the column-matched form run inside a transaction. None is marked `Overloads`. In Visual Basic, `Overloads` is optional on a same-named set. But if any member of that set in the type carries it, every member must, and that holds across all parts of a partial class. I still need to check whether another partial part declares a `Delete` with `Overloads`. If one does, that is probably what breaks the build. Either way, the convention is being settled per member set, as with `Fill` and `FillSort`.

Adding `Overloads` to all three is the smallest consistent fix. The modifier changes nothing about resolution or behaviour. I could remove `Overloads` elsewhere instead, but that fights the convention used for the other multi-member sets. A test should confirm the project compiles. It should also confirm that a call with a connection, a transaction and an integer still binds to the ID overload, not the `ParamArray` one.